On the update progress page, the newest row ("Updating file --> …", "Update Complete!" or "Update Cancelled!") is not reliably shown as the selected row. This is most noticeable once the list has enough rows to scroll. The newest entry should always be the one highlighted and scrolled into view, so the user can see where the update stands.

Right now, each new ListViewItem gets Selected = true while it is still detached. Only afterwards is it added to listUpdates.Items, and then EnsureVisible is called. Selecting an item that does not yet belong to a ListView probably does not carry over reliably to the control, so the highlight can lag behind or go missing. The same pattern appears in three places: the complete case, the cancelled case and the per-file progress handler. The simplest fix is to set Selected only after Items.Add and before EnsureVisible, in all three places. That keeps the existing flow and avoids reaching for SelectedIndices or Focus. One thing still needs a look: whether earlier rows stay selected as new ones come in, which depends on how MultiSelect is set on listUpdates.

A test needs enough rows to scroll. I'll extend the wizard test so it copies a bad en.js into 40 extra subfolders, which means the choose page should then show 43 checked files instead of 3. Because the choose page now fills listFiles with many more items, I'll wrap that loop in BeginUpdate/EndUpdate so the list doesn't redraw on every row. The test should confirm that the scan picks up all the files and that the update page still reaches completion.